When a chart is migrated, each affected resource is switched to the new resource file before its properties are converted. If the property conversion fails partway, the resource points at the new file but keeps old properties, and a rerun no longer finds it. Migration should be safely re-runnable.

Right now, for each row returned by GetResourcesBasedOnResourceFileAndChartName for the old resource file and chart name, I call SetResourceFile with the new file first and then ConvertOldResourcePropertiesToNew. The lookup is keyed on oldResourceFile. So when the conversion throws, that resource has already moved to the new file while still holding old properties. A second run's lookup on the old file then skips it, and it stays half-migrated with nothing left that finds it.

The simplest fix is to swap the two calls so the properties are rewritten first and the file switch comes last. The switch is what takes a resource out of the lookup's result, so it acts as the "done" marker and should happen only after the conversion succeeds. I also need to update the comment above the loop, which currently documents the old ordering. I am not adding a transaction here, and I have not checked whether ConvertOldResourcePropertiesToNew is idempotent when it runs again on a resource it already partly converted; that still needs a look. A test should force the property conversion to fail and then check two things: the resource still references oldResourceFile, and a rerun picks it up and finishes it.